Analytics sessions come out wrong: the pause/resume callback fires once at startup while the app is already running. That call is currently treated as a pause, so every later pause and resume is reported inverted. Startup should not be reported, and real pauses and resumes should be reported correctly.

OnApplicationPause takes no parameter, so it can't tell pause from resume. It flips isPause instead. isPause starts true, since Awake has already resumed, so the first call sends Analytics.onPause. The engine also calls this once at startup while the app is running. That startup call gets taken for a pause, and from then on the toggle is out of phase with reality.

I'll add a startupCallSeen flag that swallows exactly the first call and leaves the existing toggle logic unchanged. A cleaner fix would be the bool overload of OnApplicationPause, which reports the real state. But the code and its comment are built around the parameterless form, and the engine version this targets probably needs that form. So a one-time skip is the smaller change. The edge case is an engine that does not send the startup call. Then the first real pause would be skipped, so that behaviour is worth checking. A test should drive the callback three times and expect no analytics call first, then onPause, then the resume call.